In the Tài Xỉu mini history list, the button for viewing a session's details does nothing when clicked. Clicking it should show that session's detailed result. It should fetch the detail from the server the first time, and after that show what was already loaded instead of asking again.

Right now `ViewDetail_OnClick` in `TaiXiuMiniHistory` is an empty method, so the detail button has no effect. The class already has `ShowResult(ISFSObject pars)` to render a response, and it appears to track `phienID` and an `isLoaded` flag along with the `sfs` connection. What's missing is the request path. I'll build an SFSObject with `phienID`, send it as an `ExtensionRequest` with the command "TAIXIU_HISTORY_DETAIL", and start `Waiting` so the user sees progress. I need `using Sfs2X.Requests` for that. When `isLoaded` is already true, I'll call a parameterless `ShowResult()` and return, which avoids a round trip.

That no-argument overload still needs a look, along with where `isLoaded` gets set. Probably the response handler stores the data and flips the flag. The response handler must also stop `Waiting`, or the spinner never clears. A test should check that the first click sends exactly one request carrying the right phienID and that a later click sends none.